The test helper that puts the player in the market square can pretend the player walked in from Arthur's quarter by setting transition flags by hand. Nothing actually walks, so the map's rule that walked-into places join the map goes untested. The example market scene also has no street from Arthur's quarter. The coat and archive tests start in the market, not from a real new game, so they never see the pronoun-dependent document pages a real player gets. The map, coat and archive tests should follow what a player really does: walking between quarters and starting a new game from the menu.

`ScreensTests.InMarket` takes a `walkedIn` flag. When it is set, the helper sets `TempDataHolder.TransitionActivated` and `TransitionDirection` to `IsoDir.NE` before loading `Central_b2`, and it skips placing the player at the carriage stop. That fakes the arrival through the street. `MapListsThePlacesWalkedIntoAndTravelsByCarriage` then asserts that `RuntimeMapPlaces` is already `{ 0, 1 }`. So the test only proves that the scene manager reads the flags. It does not prove that crossing a street unlocks the place. The market's example scene is being rebuilt as a quadrant, with a real street to `Rich_a3` at the south-west and a matching street from Arthur's quarter to the north-east. Once that exists, the walk can simply be performed.

I will drop the flag so `InMarket` always means arriving by carriage, and the `Isometric` using goes with it. The map test then changes order. On opening the map, it sees Arthur's street but not "Market square". It travels by carriage to `Rich_a3`, paying 20 and leaving 280, with the player at node 0's teleport position. In that quadrant the look should now show the carriage, not the old ground sprite. From there it holds RIGHT long enough to cross the street into `Central_b2`. Only then does it assert `{ 0, 1 }` and that the reopened map lists the market. That pins down the real rule: a place is added by walking into it. The test is renamed to match this order.

`MapRefusesTheTripThatCannotBePaidAndTheOneToWhereThePlayerIs` relied on the market already being listed. Without the faked walk-in it is not listed. I considered walking in there as well, but that would bring a second scene change and a carriage trip into a test about refusals. Instead I call `MapModel.Instance.UnlockMapPlaceToTheMap("Central_b2")` directly. After the refusal dialogue returns to the map, the test closes the map and asserts `OFF` at that point. Then it unlocks the place, reopens the map and tries the trip to where the player already is. Money must stay at 19 and the active scene must stay `Central_b2`.

The coat, archive, document and coat-grid tests have no reason to be in the market. They should start the way a player does. I will add an `AtHome` helper that goes from the main menu through character creation (first photo, pronoun, "Ana", saving each morning) and the dream. It keeps pressing A until `Rich_a3` is loaded. The number of presses the dream needs is not something I want the test to depend on, so the loop stops at 20 tries rather than running forever. It then waits and asserts `FREE_ROAM`, so a broken intro fails there and not later inside an unrelated coat assertion.

Because the game is now a real new game with that choice, Henrietta's letter pages should resolve to the variant for that pronoun. The expected tags change from `carta_henrietta_page0_male` and `page1_male` to the unsuffixed names. The quoted letter text does not change. I should still check that the unsuffixed page is really the one the story picks for the first pronoun, so that I am not only matching whatever comes out.

The remaining cases worth pinning are these. The carriage view in `Rich_a3` must be the one the quadrant builds. The walk across the street must land in `Central_b2` and not just get near it. The market must be absent before the walk and present after it. Every test still ends with no exceptions.